On the visitor list, filtering by a date range with no unit selected can return nothing, because the unit is still matched, presumably against an empty id. Empty should mean "any unit". Separately, visitors can be deleted by a plain GET request to DeleteVisitor. Deletion should need a deliberate form submission carrying the anti-forgery token.

In the branch that applies FromDate and ToDate, the filter also requires f.VisitorResidanceDTO.Id == Unit. When Unit is Guid.Empty, that comparison should match nothing, so an admin who narrows by date alone probably gets an empty list. The enclosing condition still needs a look, to see when Unit can be empty there. There is already an else-if for Unit == Guid.Empty, but I would rather not rearrange the branches. I will guard the unit comparison inside the existing predicate so that an empty Unit skips the check. The date bounds stay as they are.

DeleteVisitor is marked [HttpGet], so any link, prefetch or crawler hitting the URL removes a visitor. I am switching it to [HttpPost] with [ValidateAntiForgeryToken], matching what I am doing for DeleteUser, DeleteBuilding and DeleteAnnouncement. The visitor list view then has to post a form with the token instead of using an anchor. Tests should check that a GET no longer deletes and that a date-only filter returns visitors from every unit.